The instance-data test for typed columns only checks the table that EnterpriseData builds. It never checks how the editing grid in frmEntityDataEditor handles a typed local field. It also builds its own Router field rackUnit by editing the seed XML in place. I want the seed's Router to carry rackUnit as a local Integer field, with a value for RouterA. The test should then show the whole path a user takes. Typing text into that column is refused with one message, and the server value stays the same. Typing a number is saved to the server.

Today KeyAndLocalColumnsAreEditableAndTyped edits the seed before logging on. It uses Seeds.Edit with an XmlDocument to clone the Router "owner" field, rename the clone to rackUnit, set its type to Integer, and append a value of 4 to RouterA's MappingInstance. Only then does it log on through StandIn. It checks the column order, that rackUnit's DataType is int, and the values read back for RouterA. All of that is data-layer checking. Nothing in it opens the form, so the grid's handling of a bad entry in a typed column is never tested.

I am moving rackUnit into the seed itself, as a local Integer field with RouterA at 1. That way the test, and any other test that wants a typed local column, can log on with the plain StandIn.LogOn(). The in-place XML editing goes, and with it the System.Xml import. The class summary should list rackUnit among the local fields. The expected column order stays the same, since the cloned field was already appended after location. The RouterA value the test expects becomes 1 instead of 4. I still need to look over the other tests that read Router's columns or instances. Now that every logon sees rackUnit, some of them may assert a column set or count that needs updating.

For the grid part I open the form and enter "abc" in RouterA's rackUnit cell. The message box has to be answered, so the test runs inside a dialogs scope. I think the class already has an AnswerMessageBoxes, Open, Edit and OnServer for the other editing tests, but I should confirm that before relying on them.

The test has to pin down several things. Exactly one message is shown for the bad entry, not zero and not a cascade of them. The server value is still "1" afterwards, so the refused text never reached the server. A following numeric entry of "3" does arrive on the server, which proves the cell is still usable after the refusal. Checking against the server rather than the form's table makes sure the save really happened. The form is closed inside the using block, so the dialogs scope still covers anything raised on close.